The Route Navigator's bootstrapper file has collected clutter. Its using list names namespaces that nothing in the file draws on, such as configuration, web services, docking, search interfaces, obsolete presentation, printing and several routing namespaces. It also declares a public IsAdminSupportUser property that nothing ever assigns. That property always reads false, which suggests an admin-support mode that does not exist. Both make the start-up code harder to read and review. I want the file trimmed to what it actually uses, with no change to how the application starts, localises, registers help or builds its menus.

The bootstrapper imports a long list of namespaces near the top of the file. As the start-up work is spread over parts of the class, many of those imports no longer serve anything in this file. These are the Foundation configuration, models and web services namespaces, Core providers, the RouteNavigator Tools namespace, the docking controls, the obsolete presentation and search interfaces, Reporting.Printing, and the Routing interfaces and models. Next to the fields _loadedModules, _dragDropService and _applicationContextIsLoaded sits IsAdminSupportUser. It is a public get-only auto-property with no initializer.

The property is the more misleading of the two. A get-only auto-property can only be set in a constructor or by an initializer. Nothing I intend to keep sets it, so every reader of it gets false. I could wire it up to something, but no source of truth for "admin support user" exists here. Inventing one would be new behaviour, not a cleanup. Removing it is honest. Before I do, I have to search the project for any constructor assignment or caller. Anything that uses it would fail to compile, and that is a useful check. The search also has to cover XAML bindings or reflection that name it as a string, because those would not fail at build time and would quietly stop resolving.

I am not using a blanket "remove unused usings" pass, because the bootstrapper is a partial class. The new part that holds InitializeCulture, RegisterHelp, RegisterCannedLayoutPerspectiveManager, RegisterSearchItems and BuildMainMenu declares its own imports. Using directives are per file, so each file must carry exactly what it needs. Also, some imports only bring extension methods, such as RegisterTypeAsSingleton from Common.Foundation.Extensions. A tool can miss those, or a person can take them out by mistake. For that reason I keep Foundation.Extensions, Foundation.Tools, the Core interfaces and models, and the Infrastructure.Core namespaces, along with the Routing ViewModels and Views that the file still references. I let the compiler decide the rest.

I also need to check whether this file's class declaration is already partial. The other part declares partial, so both halves must agree. Some other files need no edit for this trim: the Shell, which exposes BarManager for BuildMainMenu, and App, which runs the bootstrapper in OnStartup. Their imports belong to them.

There is one edge case in what stays. _languagesNotGregorian, which holds "th", remains a private field in this file, and InitializeCulture in the other part reads it. Private members are shared across parts of a partial class, so that works. Moving or renaming the field would still break that code. The Thai handling depends on it: TwoLetterISOLanguageName is checked against the array, and the calendar is swapped to GregorianCalendar.

A test should pin down that behaviour did not move. The solution has to build cleanly with no new warnings about missing types. Start-up should still run the bootstrapper, apply the stored culture, and give a Gregorian calendar for Thai while leaving other cultures alone. Help and the canned perspectives should still resolve from the container, and the menus and toolbars should still be built in the shell's bar manager. If any test or view model asserted on IsAdminSupportUser, it has to be removed with the property, since the assertion could only ever have seen false.